Every table loader runs `SELECT * FROM ...` and opens a data reader that it never disposes. Only the command is closed. Readers should be released as soon as loading finishes, on success or on an exception, so that open readers do not hold the connection or block later commands and transaction commits.

Each loader, such as the ones reading PhotoAlbum and PhotoAlbumToPhotoJoin in this file, wraps the DbCommand in a using block. The DbDataReader from ExecuteReader is held in a plain local, though, and nothing closes it. Disposing the command probably does not reliably close its reader, so the reader stays open until finalization. That can leave the statement active on the connection and get in the way of later commands or the transaction. An exception thrown from GetOrdinal or from inside the read loop leaks the reader as well.

The smallest fix is a C# 8 using declaration on the reader line. The reader is then disposed at the end of the enclosing command block, before the command itself, and the surrounding code needs no re-indenting. I am not adding explicit Close calls, because an early exception would skip them. The same one-line pattern goes into every loader across the project. A test should load tables in sequence within one transaction and then commit, checking that no reader is left open.